Several spots in the game code are cluttered with single-use locals and a redundant double cast, such as casting `this` to object before casting to Wind. They make simple force and particle calls harder to read. I want these inlined with no change in behaviour.

In this file the wind-force update casts `this` to object and then to Wind before calling ManageDyna, even though the `this is Wind` check already guards it. A direct `(Wind)this` cast does the same job, so the object detour only adds noise. The force code builds a temporary Vector2 named vec just to pass it to ball.Dyna.ApplyForce. Likewise, _LaunchFX stores GMGame.Get.BlackHoleFX in a local p before handing it to fgParticles.Get.Create. Each local is used exactly once, so I can inline it with no change in meaning. The computation dir * f * _force and the argument order stay the same.

The same cleanup applies to the ball scale and FX helpers, the door positioning, the bonus sprite drawing, the spline lookup and the multiplayer mirroring in other files. Behaviour should not change at all. Any test only needs to confirm that forces and effects match what they were before, including the mirrored multiplayer target (launcher 640 and mouse 700 still give 580).